Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip would silently send a device down the wrong branch. These checks should use the framework's platform names consistently, with unchanged behaviour.

In this page the constructor wires a Navigated handler on webLogoutios only when Device.RuntimePlatform equals "Android", and it rechecks "Android" inside that handler. OnAppearing sets webLogoutios.Source from UrlManager.urlConnectionAuto when the platform is "iOS" and App.Database.userConnect() returns nonzero. All three comparisons use string literals. They work, but nothing verifies them at compile time. A mistyped "IOS" would still compile and just never match.

I am switching each comparison to Device.Android or Device.iOS, the framework's own string constants. They should hold the same values, so behaviour probably doesn't change. I'll keep the redundant inner Android check in the handler rather than restructure it. The same substitution is needed wherever these literals appear: the entry styling, the password focus scroll, the header cacheBarre, the screen-height setup, the modal page switching, and the URL builders that use != Android. A quick run on each platform should confirm that the same branches are still taken.